Charts opened from a DC log lose the final row. After a Rescan the plotted data stops one sample short of the view or of the file's end, and whole-interval evaluations (charge, energy, current distribution, mode times) miss that row. The chart's context menu also misbehaves: Rescan can stay greyed out after a later zoom, and Split Axes is offered whether or not the chart has a second Y axis. Every row, the first and the last, should count in both plots and evaluations, and these menu items should work.

The chart tests build a fixed DC log in WriteCsv: 200 rows, 0.1 s apart, with Ch1 at 5 V and 0.1 A stepping to 0.5 A. That log can only show results that are near enough. The whole-interval test checks a charge between 5.9 and 6.0 and histogram end bins between 45 and 55, and the rescan tests expect the last X to be 1.38, 0.38 and 1.96. Those are one step, 0.02 s, short of the edges the comments describe: five view widths on each side, clipped to the data. So the tests currently lock in the dropped sample.

The cause is in Diagram's rescan. A slot is written only while CurrArrays < Instances - 1, and a comment there says the last slot is never written, stays 0 and gets trimmed. I change both guards to CurrArrays < Instances and drop that part of the trim comment. The forward skip is a Do … Loop Until, so it reads at least one line before it compares against LeftXValue. I turn it into Do Until … Loop, so it probably no longer throws away a row that is already at the left edge. With that done, 1.38 becomes 1.4, 0.38 becomes 0.4 and 1.96 becomes 1.98. The Diagram API test in HistogramTests has to grow its rescan and zoom-out counts by one.

I could keep loosening the assertions, but that would hide the off-by-one again. Instead I make the log exact. WriteCsv gains an optional row count and a Ch1 function giving {U, I} per row, and it keeps its old default. OpenSquareWave writes 400 rows with 20 rows per level: 1.0 A at 4.8 V, then 0.2 A at 5 V, high first. That is a 4 s period over 39.9 s, so the expected totals stand in exact numbers: 24.000 As, 116.00 Ws and a 1.0000 A maximum. The pulse box should read 1.0000 A and 200.00 mA, and both extreme histogram bins exactly 50. OpenCsv takes the file name and an AutoRescan flag. I turn automatic rescan off for the square wave so that zooming does not reload data behind the test's back.

The whole-interval test also covers things that were untested. I add Low and High rows to Form1's ModesTable and open the mode evaluation through EntireWaveformToolStripMenuItem3. The ModeBox "Time" column should then sum to 39.9 s. I save the current histogram through its own menu item, which means HistogramTests.SaveData has to become Friend. The occurrence column after the three header lines must add up to 400, so no row is lost from the distribution either.

For the menu, MeasurementChart sets RescanToolStripMenuItem.Visible from _Rescannable but never sets Enabled. Once a rescan disables the item, a later zoom shows it but leaves it greyed, so I set Enabled alongside Visible. ContextMenuStrip1_Opening sets only the Split Axes check mark, so it now also shows the item only when WaveformGraph1.YAxes(1) is visible. The second test opens the menu on the current-and-voltage chart and expects Split Axes to be available. It then sets Rescannable, zooms to 30–35 s and rescans, expecting the X data to run from 5 to 39.9, which is the last row. After zooming again to 31–33 it expects Rescan to be available and enabled.

DistributionChart's screenshot save compares the extension case-sensitively against upper-case names, so "cdf.png" writes nothing. I match on UCase(Extension) and change the histogram test to a lower-case name. Diagram.Logo writes to ChartAreas(1), which fails when there is only one area, so it now uses the last area, and the API test sets and reads it back.